Parsing of string values in the data-access utilities is fragile. Leading spaces are found but left on the value. An empty input gives null instead of an empty array. Splitting can fail when fewer items are collected than expected. Callers need consistent, exception-free results.

The leading-whitespace scan walks the characters and stops at the first one that is not a SpaceSeparator, but it only breaks out of the loop. The value itself is never cut, so the skipped spaces are still there. I will take the substring from pos at that point, assuming pos is the index of that character, which I should confirm. A value that is all spaces never reaches that branch, so its handling stays as it is.

The splitting routine returns null for a null or empty val. Callers then have to null-check a string[]. An empty array is the more natural result, but any caller that tests for null still needs a look.

At the end, values is sized to numItems, yet oc can hold fewer entries. Indexing oc up to numItems then throws. Looping over oc.Count avoids this and leaves the unused slots null.

Tests should pin down:
- the trimmed result
- an empty array for empty input
- a short collection that does not throw